The steps to log in as the demo user are copied by hand in more than one test class. One copy is a private helper with a password argument, and the booking tests repeat the same steps inline. Test classes should share one way to log in, so the steps only ever need changing in one place.

Today one test class has a private LogIn(password) that starts the app, opens the Login menu, fills the Email and Password entries inside Phone.Run, and taps "Log in". The booking tests' LogInAndOpenBookingPanel repeats the same steps with "demo1234" written in place. Because the helper is private to one class, the other class could only copy it.

The shared test base class already holds Start, Menu and Shows, so I'm moving LogIn there as a protected instance method. I'll write the type out as Xamarin.Forms.Entry because I'm not sure the base file has a using for Xamarin.Forms. Then I delete the private copy and make LogInAndOpenBookingPanel call LogIn("demo1234"). The alert check stays with the caller, since the two callers may expect different results after login. No new test is needed: the existing login and booking tests should still pass unchanged, and that confirms the shared helper behaves the same as both copies it replaces.